Login fails for users whose account name contains a dot, such as first.last. The dot is taken as the start of a domain part, so only "first" is checked against domain "last". Dotted names without a domain should be passed on whole, while DOMAIN\user and user@domain keep working.

Right now a DOMAIN\user name is rearranged to user.DOMAIN, and then every '@' and '\' is turned into '.'. Without a backslash, the separator index is simply `IndexOf('.')`. That makes "first.last" indistinguishable from "first@last": both get a separator at position 5 and are split into a user and a domain. With a backslash the index is computed from the slash position, so dots inside the user part are already handled there. The problem lies only in the plain-name path, where '.' is both a legal name character and the chosen separator.

I'll make '@' the separator instead. DOMAIN\user becomes user@DOMAIN, '@' is no longer rewritten, and the plain-name path searches for '@'. Any other backslash still becomes '.'. A leading "\user" has slash 0, finds no '@', and is passed on whole, as it was before. Whatever follows `index > 0` probably splits at that index, but I need to check that it doesn't expect a '.' there. Tests should cover "first.last" being passed whole, "DOMAIN\first.last" and "first.last@domain" splitting correctly, and a name without a separator.